Many UI components subscribe to the static language-change event and never unsubscribe, GetChaBtnUI among them. Once such an object is destroyed, a later language switch still calls into it and touches dead UI. Destroyed components should stop receiving language changes, and live ones should keep updating.

GetChaBtnUI calls ChangeLanguage once during setup, probably in Start, then adds ChangeLanguage to LanguageMgr.OnChangeLanguage. Its own comment says nothing unsubscribes. The event is static, so it keeps a delegate to the component after the GameObject is destroyed, for example on a scene change. The next language switch then runs ChangeLanguage on a dead object and writes to destroyed text fields. It also keeps the component from being collected.

I'll add an OnDestroy that removes the handler and update the comment. I'm not using OnDisable: the subscription happens in one-time setup, so unsubscribing on disable would leave a re-enabled button deaf to language changes. StageEnterUI is the opposite case, since it subscribes in OnEnable and should pair with OnDisable. Removing a handler that was never added is harmless, so it doesn't matter if setup never ran. The same fix has to go into every other component that subscribes this way. A test should destroy the button, switch language, and check that no exception is thrown and the handler is gone.